The S3 upload request marshalling code is cluttered with a redundant explicit cast when it hands the upload request to the ACL header marshaller. The surrounding code elsewhere has similar noise. The code should read cleanly, with no change in which headers get sent.

Right now the upload marshalling sets Content-MD5 when a digest is present. It then calls HeaderACLRequestMarshaller.Marshall with uploadFileRequest explicitly cast to PutWithACLRequest, and afterwards adds the server-side encryption header when an encryption method other than None is set. The upload request type probably already derives from PutWithACLRequest, so the cast is an upcast that adds nothing. It is the same kind of redundant conversion being dropped in the other files, such as the (object) casts before Channel.ToString() and the second float cast in the Percent calculation. I want to pass uploadFileRequest directly rather than reshape the method around it.

The one real risk is overload resolution. If Marshall has more than one overload, passing the more specific type could bind to a different one than the cast forced, so I still need to check its overloads. A test should confirm that an upload request with ACL settings produces the same ACL headers as before. The Content-MD5 and x-amz-server-side-encryption handling around that call stays the same.